When the user closes the taxpayer selection without picking an abonent, the tax connection run still reports "got parameters" and continues with empty parameters, so the failure is silent. The run should record an error and show the not-found message instead. The representative flag should also follow the chosen abonent's authorised-representative setting.

Right now the callback passed to viewModel.Configure calls MapAbonentToParams only when the abonent is non-null. It then reports progress with Text.GotParameters and calls waiter.Set whether or not anything was picked. A null selection therefore looks like success to the progress log, and TaxConnectionParams stays empty with no error recorded. Nothing downstream can tell that the user picked nothing. I'll branch on the null. The non-null path maps and reports GotParameters as before. The null path adds Text.ZendatraParametersNotFound as an error on TaxConnectionParams, reports that same text as progress, and sets IsRepresentative to false so no stale value survives. waiter.Set must stay outside both branches, since the WaitOne below would otherwise block the worker forever.

MapAbonentToParams should also copy a.AuthRepresentative into IsRepresentative, so the flag comes from the abonent that was actually chosen. A test should pin down two things. A null callback records exactly one error, leaves IsRepresentative false and still releases the waiter. A selected abonent carries its AuthRepresentative value through.